The Launcher's xUnit tests in Tests.Arken.Launcher open their [Fact] comments with tags such as "launcher-12" or "launcher-12/13". These tags refer to numbering kept outside the code. A reader of the tests can't resolve them, and they go stale as soon as that numbering changes. Strip the tags from every Launcher test comment and leave the plain description of what each test checks, so the comments stand on their own. Test behaviour must not change.

In this file each [Fact] carries a trailing comment. Most of them start with a scenario tag: "launcher-12" on AvailableUpdateIsPatchedAndCompleted, "launcher-12/13" on DecliningTheLauncherUpdateEndsTheUpdate, "launcher-12, failure" on FailedPatchReinstalls, "launcher-12, cancel" on CancelDropsTheQueuedPatcher, and "launcher-13" on LauncherUpdateStartsThePatcherAndQuits. The description after the tag already says what each test pins down. The tag adds only a pointer into numbering that the test project doesn't hold, so it is noise, and it can mislead once that numbering moves.

I'm not deleting the comments. I'm rewriting each one so it begins with its description, capitalised. Where the tag carried a qualifier like "failure" or "cancel", that word becomes the opening word: "Failure:" and "Cancel:". That way the variant is still marked. The descriptions themselves stay word for word, and no test body, attribute or name changes. This is purely textual.

The same tagging appears in the other Launcher test classes: LauncherJobTests, BannerTests, ImportPackTests and the hotkey/touch-client tests. Those need the same treatment or the convention ends up half applied. Some comments there are nothing but a tag, such as "launcher-1" on SignInHidesTheLoginPanelAndShowsTheName. Those reduce to a bare [Fact]. Tags can also sit inside assertion comments, like the one after Assert.Empty(thrown), and multi-line comments need their continuation lines left intact.

No new test is needed. The check is that the suite builds and the same facts still run, and that a search for "launcher-" across the test folder probably comes back empty afterwards.